The front-end service code is hard to read because its names are vague or misleading. In this file the ChannelFactory for the LiveData authentication service is called `cf2` and its endpoint string `ep2`. Both names sit next to a chat factory `cf`, so it is easy to mix them up in the close/abort cleanup. We want these names, and similar ones in the related service files, to say what they hold. Behaviour must not change. The aim is that future edits to the dual-backend flow are less error-prone.

This method talks to two backends in turn. It first builds a chat channel through `cf`. It then builds a LiveData `IAuthenticationService` channel through a second factory, named `cf2`, using an endpoint string `ep2` made from the `LiveDataAuthServer` app setting. The `finally` block closes `cf2` when `liveDataAuth` exists and is not Faulted. Otherwise it aborts `cf2` if that is non-null. Nothing in the logic is wrong. The trouble is that `cf` versus `cf2` gives no hint which backend each belongs to. In cleanup code that pairs a channel's state with its factory, that makes a wrong pairing easy to write and hard to spot in review.

I'm renaming `cf2` to `cfLiveData` and `ep2` to `liveDataEp`. I'm leaving `cf` alone here, keeping the change as small as possible in this file. A sibling file already uses `cfChat`, so I could later align this one too. The same `cfLiveData` name goes into the sibling method that also holds a LiveData factory, so the two read alike. The related renames elsewhere, such as `sipUri` to `maskedTicket` and the fixed `SupportedServiceCapabilities` spelling, follow the same goal. The `Decode`/`AuthenticateAgainstAD` argument reshuffle touches real behaviour and needs its own careful check against the helper's signature. It doesn't touch this file.

Edge cases are only about finding every use. The declaration, the assignment, `CreateChannel`, and all three references in `finally` must change together, or the build breaks. No test should see any difference. Any tests for close-versus-abort on a faulted LiveData channel, and for the timing log, should pass unchanged. That is the check I'll rely on.